Confirming the option settings dialog with OK does not work: the caller always receives Cancel, so the settings are treated as discarded. Switching the device in the device selector also seems to re-run the two-channel correction of the values under keys 60 and 86 while the form is being refilled, which can change the loaded settings. OK should be honoured, and a device switch should only display that device's stored settings.

In formOptionSet_FormClosing I set _bCancelFlag to true and force DialogResult to Cancel every time. Closing through OK still passes through FormClosing, so the OK result is overwritten and the caller never sees it. I want to do the cancel work only when DialogResult is not already OK. That way the title-bar close button and a real cancel still set the flag and return Cancel, while an OK close keeps its result and leaves _bCancelFlag alone.

When cmbDeviceNo changes, I set _nDevice and call UpdateOptionDataToForm to refill the controls. Filling controls fires their handlers, and one of them runs the per-channel loop (i from 1 to 2) that corrects values under keys 60 and 86 after make_inform. FormLoadedFlg already exists, so I lower it around the refresh and return before that loop while it is false, and do not add a new flag. I still need to check that FormLoadedFlg is true once the first load finishes. Tests should confirm that OK returns OK, that closing by the window's X returns Cancel, and that switching devices leaves the stored 60 and 86 values unchanged.